Scene loads are requested with bare numbers: 2 for the main menu and 3 for the competition scene. Nothing at the call site says which scene a number means, and the same numbers are repeated across several dialogs. Callers should name the scene they want. Every load must still open exactly the same scene as it does today.

Right now FirstIn calls SceneManager.Instance.LoadSceneByIndex(3) after the guided match has been set up and paid for. It calls LoadSceneByIndex(2) in two places: after the SPLASH_TIME delay in the domestic splash, and straight away in OverseasSplash. PauseDialog uses 2 for surrender and back-to-menu, and MatchDialog passes 3 to LoadSceneWithOutLoadingScene. Each of these relies on the reader knowing the build order of the scenes. A typo, or a reorder of that list, would silently load the wrong scene.

I'll add a named scene type whose MainMenu and Competition members carry the same numbers, 2 and 3, that the code uses today. That way the build indices do not change. LoadSceneByIndex will take the named value. LoadSceneWithOutLoadingScene still takes an int, so MatchDialog casts (int)SceneType.Competition rather than getting a second overload. I'm choosing a typed argument over per-scene int constants because only a type makes the compiler reject a stray literal. I still need to check for any other callers of LoadSceneByIndex with raw ints, since they stop compiling until they are converted. A test should pin MainMenu to 2 and Competition to 3, and check that each FirstIn path requests the same scene it did before.